Resolving the data type of a struct member access path in KRL code sometimes gives wrong results or fails. A multi-segment path can carry over the type found for an earlier segment. An array member's element type is chosen by the wrong segment's indices. A path whose intermediate struct type cannot be found does not stop cleanly. The resolver should return the correct type, or Unknown/null, for these paths.

The type resolution walks `IdReference.Path` segment by segment and looks for a member of `structDeclaration` whose identifier matches the segment name. `type` is declared outside the loop and is never reset between segments. If a segment matches no member, the value left over from the previous segment is fed into `type.GetName()`, and the walk goes on with the wrong struct. I reset `type` to null at the start of each segment. For an array-typed member, the code checks `Indices.LastOrDefault()`, which reads the indices of the whole reference rather than those of the segment that matched. I cast `pathPart` to `IHaveIndices` and use its own last index. The cast assumes every path part implements that interface, which still needs a check.

`GetVisibleStrucDeclaration` and `GetStructDeclarationForPath` can probably return null when a type name is not a visible struct. The next iteration would then dereference `structDeclaration.Members`. Bailing out with `DataType.Unknown`, or null in the second method, matches the existing fall-through results. Tests should cover an indexed array member in a middle segment whose outer reference has no index, a path with an unknown member name, and a path through a non-struct type.